The transfer step reads the entity's current network, its travel mode and its turnaround method through accessors whose names have nothing to do with what they return. It also raises the transferring and transferred events through members named for the run context and the display path. That makes the step hard to review and easy to break, and it no longer matches the link and route-request code. Separately, FailIfBlocked is a yes/no property, but the step reads it as a number and tests for "greater than zero". I want the step to say what it means and to honour FailIfBlocked as a true boolean, without changing transfer behaviour.

Today the step gets the entity's network from `RaiseInitialized()` and tests it for null before the node-to-link transfer. It reads and writes the travel mode through `ResetRecursively().GetValue()` and `SetValue`, comparing it against 0 for free-space-only travel and 1 for network-only travel. The transferring event goes through `GetRunContext().Fire(entity)` and the transferred event through `GetDisplayPath().Fire(entity)`. The ridden-entity turnaround check compares `SizeHeight()` against `NetworkTurnaroundMethod.RotateInPlace`. Elsewhere the project uses `GetRunContext()` for unit scaling and display names, so the same name also standing in for an entity event is plainly confusing. Why these names ended up this way is unclear. The trace messages beside them describe the real meaning, but the calls don't.

The need is mostly readability and consistency. The link code, the set-network step and the route request are moving to accessors named for the current network, the travel mode state, the transferring and transferred events, and the display path's turnaround method. The transfer step has to move with them, or it will keep calling names that no longer line up with anything. I'll switch every use: the null checks, the network names in the error and trace messages, the travel mode reads and the travel mode write, both event raises, and the turnaround comparison. I prefer renaming the call sites over leaving the old names and adding comments. The comments in this file already explain the meaning, and that didn't stop the code from being misleading.

FailIfBlocked is the one place where the reading itself changes. Three checks call `GetDoubleValue(...) > 0d`: the associated-object readiness check, the station acceptance check, and the node `GetSetupTime` check. The property is a boolean, so I'll read it with `GetEnumValue`, cast it to `DorvetecEnums.BooleanType`, and compare against `True`. This states the intent directly and doesn't rely on how a boolean happens to map to a double. For True and False the outcome should be the same as now, but I'd like to confirm that the property is defined as a boolean enum everywhere it is declared. The comments over those checks still talk about "above zero" and probably deserve a look afterwards.

A few edge cases need care. Order matters around the events. The transferring event must still fire before `ClearPendingNodes` and before the location changes, because a WaitUntilTransferring token depends on seeing the entity mid-transfer. The transferred event must still fire after `SetNewLocation` and before the transition state is cleared. The travel mode trace used to format `GetValueString()` and will now format the integer read. The printed text is probably identical for an integer state, but it is worth checking. The write stays guarded by the inequality test, so the trace still fires only on a real change. The error and trace messages that print the network's name run after the null check, so they don't dereference a null network.

Beyond this file, the link's blocking and turnaround code, the set-network step's trace and assignment, and the route request's subscriptions to the travel mode and network states all need the same accessors. The run-context display unit name in the runtime error text is being renamed alongside. Other callers of the old names probably exist and still need a look, or they will quietly keep the misleading reading.

Tests should pin down several things. Travel mode 0 refuses a link transfer through the alternate exit, and an entity with no network does the same. Mode 1 with a network keeps a node transfer at the node. The transferring and transferred events fire once each, in the right order relative to the location change. FailIfBlocked True blocks when the station, node or object cannot accept, and False lets the transfer proceed. Finally, a ridden entity whose turnaround method is not RotateInPlace is still tested with `SizeWidth()`.